The location provider, along with related service code such as the notifications handlers, carries a lot of throwaway temporaries. A value is put into a local and then returned on the next line, or an awaited result is copied into a second variable before use. In one place a variable is declared null at the top of the method and only assigned just before it is returned. This noise makes the fetch-and-parse methods harder to read and review. The wanted outcome is the same behaviour, including the catch-and-fallback handling, with the code reading plainly.

Several methods in the location provider share one shape. They build a request, call the service, parse the response with XDocument.Parse, hand the document to BuildLocation or BuildLocations, store the result in a local (loc or colLoc), and return that local. In GetLocation the local is declared as null at the top of the method and assigned only once, deep inside the try. The two storage readers are similar. They call IsolatedStorageHelper.GetFromStorage for SavedLocPath or ViewingLocPath, put the result in retval, and return it. None of these locals is read a second time or used by the catch blocks, so they add nothing.

I'll return the builder or helper result directly, and keep the existing trailing comments about what the pipeline DS returns. The return stays inside the try. Any exception thrown by parsing, building or storage access still reaches the same catch, so the fallback path stays the same. In GetLocation I can drop the early null declaration completely, because nothing outside the try reads it. A broader restructuring, such as pulling the repeated fetch-parse-build sequence into a shared helper, is what the code's repetition suggests. I'm holding back from that because it would change how the try/catch is arranged and widen the review, and this pass is only meant to remove noise.

The notifications service has the same problem with awaited calls. The result of GetCurrentCondition, GetRainPhrase or GetSevereWeather is stored in observations or severeItems and then copied into cur, obs, sevItems or severe. I'll await straight into the name that is actually used. The comment about awaits resuming on the UI thread still holds, because the awaits stay where they are.

No behaviour should change, so the tests should confirm that. GetLocation and the collection getters should return the built object when the response is well formed and fall into the existing catch when it is malformed. The saved-location and viewing-location readers should behave the same for a missing file, a corrupt file and a valid file. In the notifications code, the severity tint and the rain-phrase dispatch should be unchanged.